The seizer packet classes still take their packet IDs from the old GameProtocol.id enum and import the PacketReceive namespace. The client is moving to a single packet-ID enum, ePacketID. The GiveUpSeizerRankTower request should use that shared enum, so every packet refers to the same IDs.

Right now PKT_GiveUpSeizerRankTower gets its IDs from GameProtocol.id in three places. That covers the MessageHandler attribute and the PacketID and ResultPacketID assignments in the constructor. It also has a using for PacketReceive. The sibling seizer packets have the same pattern, request and result classes alike, and I'm switching all of them to ePacketID together. The fix is to point each reference at ePacketID. I'll keep the member names, PKT_GiveUpSeizerRankTower and PKT_GiveUpSeizerRankTowerResult. The PacketUrl "seizer/giveupseizerranktower" stays as it is, and so does the handler shape.

I'm dropping the PacketReceive using because this file doesn't seem to need it any more. That still needs a look: MessageHandler or cPacket might live in that namespace, in which case the file won't compile without it. ePacketID also has to be reachable here without a using, and I should check that it defines both members with the same values the old enum had, or the server routing changes. A test should confirm that PacketID and ResultPacketID come out as the same ushort values as before. It should also check that the handler attribute still registers under the same short.